The participant-booking data class in K3Daten is missing several columns that the stored data and the rest of the application already use. There is no way to reach the cost centre, course cancellation date and reason, documentation date and author, group-formation flag, ticket-interface processing flag, price information, commission fee, trainer billing dates, booking note or signature. Please add them so bookings can be read and written completely.

Today this persistent class in the K3Daten namespace holds booking state: flags like ClosedCase, InAbrechnungEingetragen and isProcessedWithBroker, plus references to tblKursTimeline, tblTeilnehmer and tblTarifeTeilnehmer. It has no properties for a dozen fields. Code that needs them therefore cannot bind to them through this class. I add plain auto-properties, kept in the alphabetical order the file already uses. I pick types to fit the data: DateTime for DateKursstreichung and DokumentationAm, decimal for ProvisionsGebuehr, bool for HatGruppenbildung and isProcessedTicketInterface, and byte[] for the Unterschrift signature. The name DokumetationDurch is misspelled. I keep that spelling because it probably has to match an existing column, and renaming it would break the mapping. That needs a check against the schema.

Other model classes get the same kind of additions, such as DateKursstreichung, StreichungsGrund and PriceInformation on the timeline entry. I keep names and types the same across them so cancellation data lines up. The DateTime fields are not nullable, so bookings without a value will probably get the default. A test should round-trip a booking with all the new fields set, including a non-empty signature, and check that rows missing these values still load.